Two thread fields in the CheckDiskXPEmbedded project are misspelled. The splash form's render thread is called displayTread, and the main form's disk-check thread is called chekDiskThread. The typos make the code harder to search and read, and a test reaches one of these fields by its name as a string. Both fields should be spelled correctly everywhere they appear, and behaviour should not change.

The startup form keeps its render loop in a field named displayTread. It creates and starts that thread after releasing the GL context. FormStartUp_FormClosing then polls displayTread.IsAlive, sleeping 100 ms each pass, until the loop ends. The XML doc comment on the render method also refers to displayTread. In FormMain, chekDiskThread runs checkDisk so the tray icon's message loop stays responsive. This is a pure rename: displayThread and checkDiskThread. I rename the field, every use, and the doc comment, so that a search for "Thread" names finds them consistently.

The tricky part is reflection. A test fetches the main form's thread through Layout.Field<Thread>(main, "chekDiskThread"), so that string has to change together with the field. Otherwise the lookup probably fails at runtime and not at compile time. The rest of the project still needs a look for other string or reflection references to either old name. The existing test, which joins the check thread within 5000 ms after clicking exit, is what pins this down. No new test is needed, because the logic stays exactly as it is.